Code across the game reaches shared objects such as the rocket and the game manager by spelling out the generic singleton base, as in SingletonBehaviour<Rocket>.Instance or SingletonBehaviour<GameManager>.Instance. It works, but it is long, hard to scan inside conditions, and makes the UI and gameplay code harder to read and review. We want every such access written in the short form through the type itself (Rocket.Instance, GameManager.Instance and so on), consistently across the project, with no change in game behaviour.

Right now this page reads the engine slot limit through SingletonBehaviour<Rocket>.Instance.EngineSetup.Length, both when deciding whether to show the next-piece price and when choosing between the price container and the add button. It also calls SingletonBehaviour<GameManager>.Instance.IsPlanetReached() before saving people to Mars. The other gameplay scripts use the same long form for Rocket, GameManager, IngamePlanet, IngameUIManager, AchievementManager and RocketEffects. Since classes such as CameraFollow and HighscoreMarker derive from SingletonBehaviour of their own type, and these shared types probably do too, the static Instance is inherited and can be reached as T.Instance, which resolves to the same member.

I am choosing the plain T.Instance form instead of adding per-class static accessors or caching references in fields. Accessors would duplicate what the base already provides. Cached fields would raise questions about when the singleton exists and whether it gets replaced between scenes. Writing it the short way changes only the spelling.

I still need to confirm that each type I touch really derives from SingletonBehaviour of itself. If one does not, the short form will not compile. If a class declares its own Instance member, that member would hide the inherited one and silently change what gets read. I will apply the rewrite project-wide, including files beyond the ones I am editing first. A clean build is the main check. Beyond that, the add-piece button and price container should behave as before with full and free engine slots, and landing on a planet from Earth should still record people on Mars.